The items panel for eating does nothing. When the selected character is in the eating area, the panel never shows food items and never reports that there are none, and consuming an item or refreshing the list is ignored. Dragging a consumable there behaves the same way. Separately, the delayed action in the items controller waits out its delay and then never fires. Both need to work again for the feeding flow.

Every entry point in UIItemsController (NoItemDetected, ShowItem, ConsumeItem and RefreshItems) returns early unless Character.Selected.CurrentZoneEnum equals Character.Zone.FoodZone. The zone the character actually reports while eating appears to be Character.Zone.EatZone, so none of these methods ever does its work. The same guard sits in ConsumibleDragHandeler's RestartItem and HideItemMesh, where the non-training branch also compares against FoodZone. The fix is to compare against EatZone in all these places. I keep the early-return shape rather than loosening the guard to accept several zones, because these methods are meant to run only in the eating zone. Whether FoodZone is still used or defined anywhere else needs a look.

OnActionDelayCoroutine waits _t seconds and then ends without doing anything. The delay clearly exists to raise the action afterwards, so it should call EventManager.OnAction(_b) once the wait finishes. A test should put the character in EatZone and check that ShowItem clears the no-items state, that ConsumeItem does nothing on an empty slot, and that the methods still do nothing in TrainZone. It should also check that the delayed action fires only after _t has elapsed, with the flag that was passed in.